The page-navigation logic for the thumbnail preview (enabling the previous/next buttons, the "n / total" label, and stepping pages within bounds) is copied into more than one preview window. It should live in one shared place so every window behaves identically and fixes need making only once.

Right now setPreviewButtonControl stores pageCount, enables Btn_PrevPage only when there is more than one page and tiffCurPage is above 0, and enables Btn_NextPage only when tiffCurPage is below pageCount - 1. It sets Lbl_Page to "(tiffCurPage + 1) / pageCount", or to empty when there are no pages. MovePage does nothing if tiffCurPage + step falls below 0 or reaches pageCount. Otherwise it advances and calls getPDFThumbnail. Another window repeats the same logic with a temporary variable. I want both windows to use helpers in the existing PreviewControls class. A base class is another option, but these windows already share that static helper class for their thumbnail frame, so the helpers belong there.

The Step helper takes the page by ref and returns whether it moved. That keeps the rule that an out-of-range step leaves the page unchanged and skips the reload. A test should check several cases: zero pages gives an empty label and both buttons disabled, a single page disables both buttons, and steps at the first and last page are rejected without any change.